The report editing view model no longer lines up with the shared `CommonEnum` definitions. It still refers to edit-status, check-result, dialog-result and data-mode values by names that the common enums no longer use. The report view models each grew their own spelling for these values, and this one is now out of step with the others, so the project does not build.

This view model should use the same shared values as its sibling report screens. Behaviour must stay exactly as it is:
- Validation failures still abort the save.
- Confirmation dialogs still proceed only on the affirmative answer.
- Unchanged reports are still not flagged as modified.
- Graph-style measurements are still detected.

This view model talks to `CommonEnum` through four of its enums. It sets the three edit statuses to `EditStatus.NoEdit` when a report is loaded, in two separate load paths, and compares them against that same value when deciding `isChanged`. It compares every `CheckText` and `CheckTextLineCount` result against `CheckResults.ResultNg` to bail out with null before saving. It proceeds on `ShowMessage` only when the result is `FrmResults.Yes`, for the confirmations tied to resource keys 0176, 0092 and 0158. It also marks `isIncludeGraphMode` when a measurement's `MData333.DataMode` equals `DataModes333.Graph`.

The sibling report view models spell the same concepts differently: `Current` or `NOEDIT` for the initial edit state, and `Error`, `ERROR` or `NG` for a failed check. The shared enum is being consolidated onto one vocabulary, with `None` for the unedited state and `Err` for a failed check. The old member names this file uses no longer resolve, so it has to move to the consolidated names. The other view models are moving the same way.

I could keep the old spellings alive as aliases inside the enum, but that would leave four dialects in circulation, which is the very thing the consolidation removes. So the right move is to rename the references here.

The substitutions are mechanical except for the data-mode and dialog cases:
- `EditStatus.NoEdit` becomes `None`.
- `CheckResults.ResultNg` becomes `Err`.
- `FrmResults.Yes` becomes `Ok`.
- `DataModes333.Graph` becomes `Monitor`.

The comment above that data-mode check says it looks for graph-style measurement data. I need to confirm that `Monitor` really is the member denoting the graph-style mode in the consolidated `DataModes333`. If it is not, `isIncludeGraphMode` silently flips meaning. Likewise I should check that `ShowMessage` returns `FrmResults.Ok` for the affirmative button on these particular confirmation messages. Otherwise the delete, discard-temp and remove-measurement branches would never run.

The edit-status change has one invariant to protect. The value written at load must be the exact value `isChanged` compares against. If even one of the two load paths or the comparison kept a different member, every freshly opened report would look modified and prompt on close. All three `EditStatus` properties, in both load paths and in the comparison, therefore have to move together to `None`. Code elsewhere that sets these statuses after an image edit also needs a look, to make sure it uses a member distinct from `None`. Any other files still referencing the old names will need the same treatment; the compiler will point them out.

The validation ladder must keep its order and limits. Those are 30, 25, 60, 5 and 400 characters for company, rapporteur, division, employee code and the first comment, and 10 lines of 40 characters for the second comment. Only the compared enum member changes.

Tests should pin down the behaviour that a rename could quietly break:
- A report that is opened and closed without touching anything is not reported as changed.
- An over-length company name makes the save return null.
- A measurement in the graph-style mode sets `isIncludeGraphMode`, and one in another mode does not.
- A confirmation answered affirmatively takes the action branch, while a negative answer leaves state untouched.